In `file_bytes`, the local buffer that holds the file contents is called `gatsStreams`. That name doesn't describe what the variable holds, so the method is harder to read. It should get a plain, descriptive name, and the method's behaviour must stay exactly the same.

`file_bytes` opens the file read-only with shared read access. It allocates a byte array sized to the stream length, reads into it once, closes the stream and returns the array, or null on any exception. The local holding the array is named `gatsStreams`. It is unclear what that name refers to, and it suggests a stream rather than a plain byte array. I'm renaming it to `buf`, which matches how the method's own comment describes the result as a memory buffer.

This is purely a rename of a local variable. The open call, the single `Read`, the close, and the null return in the catch all stay as they are. I'm not touching the other quirks here, such as ignoring the return value of `Read` or not closing the stream when an exception is thrown. Nothing outside the method can see a local's name, so no callers need changes. An existing test that reads a known file and checks the returned bytes, plus one that gets null for a missing path, should still pass unchanged.